When a sales invoice is deleted and one of its detail lines cannot actually be removed from the database, the delete still goes ahead. The line's stock is returned to the van anyway, and the invoice header can disappear while its lines remain. The failure must be reported, the invoice must stay whole, and the van stock must not be credited for a line that still exists.

Today the delete loop calls clsIslemler.sqlCalistir to remove each detail row, ignores what it returns, and then, for FATURA and IRSALIYE, gives that line's quantity back to the vehicle stock. sqlCalistir reports a failure only through its return value. So a rejected DELETE (here forced by a trigger that aborts deletes on STOKHAR) goes unnoticed. The stock is credited for a line that still exists, and later the master and cari rows are deleted too. I will check the return value and throw right after a failed line delete. That stops the loop before the stock is given back, and it lets the existing error path report "Evrak silinirken hata oluştu". The master and cari deletes after the connection closes now feed a silindi flag instead of being fired blind. That flag probably needs to decide what gets reported afterwards, and I still need to look at how it is used.

The test saves a one-line sale of S001, adds a trigger that makes STOKHAR deletes abort, clicks delete, and then drops the trigger. It asserts that the error message appears, that FATURAMASTER and STOKHAR each still hold one row, and that ARACSTOK for S001 in A01 stays at 51.0, the post-sale quantity.